When the knight leaves TrapScene through its right edge into NearTipTopScene, he arrives facing left, away from the way he was walking. Some other scene transitions have the same backwards facing. He should keep facing his direction of travel, and the world tests should expect that.

The SceneExitTableRowsAndOtherColliders test drives the knight out of a scene at a given point, waits half a second, and checks the next scene and his facing. Its TrapScene row (exit at x 8, into NearTipTopScene) expects facing -1. That matches the current behaviour, so the test pins the bug instead of catching it. In SceneSwitch, the branch that loads NearTipTopScene with the spawn at -0.3 of the half-width (the left side) calls setFacingDir(-1). The RightSideScene branch that spawns on the right side uses +1. Both are backwards. The AfterCaveScene entry, which spawns at the left edge, also uses -1. I'm flipping all three in SceneSwitch and changing this row to expect 1. The other rows already match what they should be.

A test for this should fix the facing after each crossing, not only the target scene. The RightSideScene-to-NearTipTopScene and AfterCaveScene crossings probably deserve rows of their own, and I should check whether they exist elsewhere. Separately, Patrol.isDead becomes an instance field, so killing one patrol no longer marks every patrol dead. That means the static reset in Game drops it. Any test that relied on the shared flag needs a look.